The Dark Lord never uses his special ability in combat. Every boss turn is a plain attack, so the Shadow Blast never happens. The boss should unleash it now and then, roughly one attack in four, to make the final fight feel different from ordinary enemies.

Right now `EnemyAttack` treats every enemy the same. It computes damage with `CalculateDamage` from the enemy's `AttackPower` and the player's total defense, prints the attack line, and calls `player.TakeDamage`. `Boss.UseSpecialAbility` exists but nothing in the combat loop calls it. My plan is a branch at the top of `EnemyAttack`. When `currentEnemy` is a `Boss` and `Utility.GetRandomInt(0, 100)` is below 25, I hand the ability's result straight to `player.TakeDamage` and return, skipping the normal attack line.

I am deliberately not routing this through `CalculateDamage`. I still need to confirm how defense ends up applied to the ability's damage. The test expects "You took" to equal max(0, 20 − defense), so `UseSpecialAbility` or `TakeDamage` probably handles defense and the floor at zero. The test drives `GameBot` until the Shadow Blast message appears. It reads the hero's defense from the log and checks that the exact damage line follows the message. That pins both the trigger and the amount.